The login bonus calendar popup does not lay its reward rows out the way the popup's own code counts them. The rewards should sit four to a line, so the calendar's grid matches what the login bonus logic expects when it places and reads each day's reward.

The scene setup gives the login bonus popup its row template through Row<RefreshElementLoginBonus>, on popupLoginBonus.scrollView, and leaves the grid's layout as it is. The Row overload for an ItemScrollView now also makes the list build on start and places the grid as its ScrollRect's content, scrolling vertically. That gives a working scroll, but it does not say how many cells go on a line. The calendar's code counts its rewards four to a line, so the grid has to agree with it.

The fix is to set constraintCount on scrollView.layoutGroupItem to 4, right after the Row call. I keep this next to the login popup and out of the shared Row helper, because other lists built by Row probably want other counts. I still need to check that the grid's constraint mode actually uses constraintCount as a per-line count. A test should open the login bonus popup and check that the rewards wrap after four cells.